In the carer's family-leave pay calculation, ignored months are worked out twice: once to drop their monthly elements, and again to shrink the divisor of months. Both must describe the same months, because the comment promises ignored months leave the divisor rather than count as zero. Compute them once so the filter and the divisor always agree, and the work is not repeated.

Today the monthly-elements section computes `lMiesElem` as `lMies` minus the count from a `MiesiaceIgnorowane(okresRozliczeniowyNajwarLub12)` call. Separately, `PobierzElementyMiesieczne` calls `MiesiaceIgnorowane(okres)` itself to exclude elements whose `YearMonth` is in that set. Nothing ties the two results together except that they are called with the same period. If `MiesiaceIgnorowane` ever depends on state, or either call site changes, the elements could be filtered by one set while the divisor shrinks by another. The averaged monthly amount would then be wrong without any visible sign. The lookup also runs twice for no reason.

I compute the set once at the call site into `miesIgnorowane`, pass it into `PobierzElementyMiesieczne` as a `HashSet<YearMonth>` parameter, and use its `Count` for `lMiesElem`. I could leave the helper self-contained and have it return the set as well, but an out value or tuple is clumsier than handing it the set it should honour. The `guidElementyIgnorowane` filter and the `lMiesElem > 0` guard stay as they are. Any other callers of `PobierzElementyMiesieczne` still need a look, because the new parameter breaks them. A test should use a period with at least one ignored month that carries monthly elements. It should check that those elements are excluded, that the divisor drops by exactly the number of ignored months, and that when every month is ignored the monthly part is skipped.